The `Priority` method in the sound system's request handling has a misspelled parameter, `useSpeedOfSouns`, where the neighbouring methods use `useSpeedOfSound`. It should be spelled correctly so the code reads consistently and the typo doesn't spread. The behaviour must stay exactly the same.

`Priority` takes a bool spelled `useSpeedOfSouns` and passes it to `ShouldHavePlayedByNow` and `DeltaToPlayTime`. When the request is due, it returns `VolumeToPlayAt*Request.PriorityWeighting*DeltaToPlayTime(...)`; otherwise it returns 0f. Methods such as `TimeToPlayAt` already use `useSpeedOfSound`, so this one name is simply a typo. Renaming the parameter and both of its uses inside the method is the entire fix, and the arithmetic and the due check stay as they are.

In C#, renaming a parameter changes nothing for positional callers. It would break any call site that passes the argument by name as `useSpeedOfSouns:`. I still need to search the project for such named arguments and for the same misspelling elsewhere, and fix any I find. No test should need changing, because behaviour is identical. A compile of the whole project is the real check.